Every caller has to pass populateFromCacheFirst to SyncTimeline and SyncPools, even when it just wants a plain sync from the server. The new quick-shortcut and backup flows need to trigger syncs without spelling out that flag, so a bare call should default to false.

Right now SyncTimeline(bool populateFromCacheFirst, string poolId = null, Action<int> pageCallback = null) and SyncPools(bool populateFromCacheFirst, Action<int> pageCallback = null) treat the cache flag as required. The other parameters already have defaults, so the flag is the only thing forcing callers to write out a false. The new paths around home-screen shortcuts and backups probably want a plain refresh. Making it optional fits what I'm doing in the log pages, where the log constructor argument becomes optional too. I'd rather not add separate overloads, because a default of false is simpler and leaves every existing call that passes the flag compiling unchanged.

The only behaviour change is for a call that leaves the flag out. That call now means a plain sync without filling from the cache first, and for SyncTimeline it still falls back to CurrentPool?.Id when poolId is null. A test should check that a bare SyncPools() and SyncTimeline() act the same as passing false explicitly.